The town-combat tests are flaky. Whether a broadside hits a town is down to chance, and the town's guns can sink the player's ship before any shot tells. Today the firing loop just stops when the ship leaves its normal state. The test then asserts that the town took damage, or that the player is tagged on it, and fails for reasons that have nothing to do with the code under test. These tests should keep trying until a real hit lands, so they pass reliably and only fail when broadsides genuinely do not work against towns.

Two tests, BroadsidesFireOnAnEnemyTownInRange and KnockingOutEveryGunSubjugatesTheTownAndFreesLoot, each have their own copy of the same loop. They deploy at an enemy town and hold Z and C for 5 frames each inside RunUntil with a limit of 120. The loop ends when TownHealth drops or when the ship's State is no longer ShipState.Normal. The second exit is the problem. If the town sinks us first, the loop returns early and the following assertion fails, either on the health check or on TargetTags.IsTagged. Nothing is wrong with the game in that case; the dice just went against the test.

I'll pull the loop into one private helper, FireUntilHit. It records the health, and on every iteration where the ship isn't Normal it calls DeployAtEnemyTown to put a fresh ship back at the town. Then it fires both broadsides. It only exits once TownHealth falls below the starting value. The 120 limit stays, so a real regression still times out. I'm assuming DeployAtEnemyTown returns the same town when called again. That probably holds, but I still need to check it, because otherwise the health comparison is against the wrong object.

Redeploying after sinking has a side effect. The player is likely in combat afterwards, because a town's guns have been hitting us. Another test deploys a ship right after a town fight, and a ship can't be deployed while in combat; the combat state runs for 30 s after the last hit. That test needs to wait until InCombat clears. Separately, the port-discovery wait loses its explicit 10 and falls back to RunUntil's default limit. A test should pin down that a hit eventually registers even when an early ship is lost.